When the file layout extension is turned off and quickly turned back on, its background refresh thread from the earlier session can still be running next to the new one, so two threads refresh the file layout window at once. Reconnecting should leave exactly one refresh thread running, and it must not hang Visual Studio while the old thread winds down.

Today OnDisconnection sets exit_thread and then drops the reference by setting thread to null. The connect path sets exit_thread back to false and starts a fresh FileLayoutThread. If the old thread has not yet checked the flag by then, it sees false again and keeps going, so two refresh threads run. The fix is to keep the reference in OnDisconnection and, before clearing exit_thread on connect, wait for the old thread to end. A plain Join is not enough. A refresh holds the lock on this object while it waits for the UI thread to show its walk, and connect runs on that UI thread, so a blocking Join could deadlock. Instead I join in short slices of 20 ms and call Application.DoEvents between them, the same pattern the Go to Member lock wait already uses. On a first connect thread is null, so no wait happens.

I also rewrite the comment on that lock wait. It should just say that on the UI thread the wait handles the thread's messages so the refresh can finish, without the Visual Studio versus Mono claim. Pumping messages during connect could re-enter extension code, which probably needs a look. A test should disconnect and reconnect while a refresh is in progress, then check that one thread remains and nothing hangs.